The notification tests build their own container and press buttons by sending click events straight to the component. Because of that, they would still pass if a toast or pop-up button sat under something else on screen, had no layout, or could not be reached by the pointer at all. They should run against the App scene as the program boots it and click the way a user does, with the mouse at the button's place on screen. They should also cover the toast's dismiss button and the pop-up's close button, both of which are untested today.

Right now NotificationTests sets up its own world. Setup calls AppSupport.Reset, builds a container, registers localized strings through AppSupport.Localization, and returns the service from AppSupport.Notifications. Click calls ExecuteEvents.Execute with pointerClickHandler directly on the target's GameObject. That path reaches any handler whatever the screen looks like, so a toast hidden behind another layer, or a pop-up button with zero size, would still register the click. The Escape case reads the cancel action out of the container's IInputSystem, and the focus check expects CurrentFocusable to be null once the pop-up is gone.

I want these tests to match how the rest of the suite is heading. SignInTests and ServerSelectTests are moving to AppHarness.Boot and AppHarness.ClickAt. ClickAt raycasts at the target's screen position until the first hit is inside the target, then clicks through ScreenSupport. So Setup becomes a boot plus ScreenSupport.Strings on the Debug table, and the service and localization provider come from AppHarness.Get. Click turns into a thin wrapper over AppHarness.ClickAt. I keep Click as a local name so the test bodies barely change. The other path in the harness is AppHarness.Click, which calls OnPointerClick by hand, and it would bring back the exact blind spot I am trying to remove.

Clicking by position only works if the notification layer really has positions. The seed builder gets a layout step for that. It stretches the UI, puts the toast stack top right under a VerticalLayoutGroup, and centres the pop-ups. It turns off raycastTarget on every graphic inside a seed, so texts and pictures take no clicks, and then makes the backgrounds, dismiss buttons, action buttons and the text input reachable again. An actionable toast's action buttons get a Button of their own, so a press on one is caught there and never bubbles up to the toast's handler. Without that step, ClickAt would spin until Frames.Until gives up.

Edge cases. A toast can be dismissed two ways. The first test now clicks the dismissButton found through Wiring, then clicks the toast body, and checks the list drops from "Hello 3, 2, 1" to "Hello 2, 1", so both paths are covered. On the pop-up side, the app scene may already hold focus in some other focusable once it has booted. That makes "CurrentFocusable is null" the wrong claim. I change it to ContainsFocusable(popUp) being false, which says what actually matters: the pop-up let go of focus. The Escape section becomes two cycles. One closes through the pop-up's dismissButton, taken from focus.CurrentFocusable. The other queues a fresh pop-up and uses Cancel.Simulate. `left` must stay false across both, which shows neither path runs the action. I also assert the result of EngineLoop.RunUntil in the Escape cycle, so a Cancel that does nothing fails the test instead of falling through without notice.

Two things still need checking elsewhere. The actionable toast test in the middle still uses Click for its action buttons. It should now be hitting the added Buttons, which sit apart from the toast's dismiss area. I still need to confirm that ScreenSupport.ScreenOf gives the right point for children inside the layout group once a frame has run.

The tests should pin down the order of the toast stack and the limit, with the fourth toast waiting. They should cover dismissal by both the close button and the body, timed expiry, the error toast replacing the top one, and action callbacks running. For pop-ups they should cover the awaiter returning the same pop-up, focus being released, the close button and Escape both closing without running the action, and the GameObject being destroyed afterwards.